The IOWindowItems file still imports namespaces that no longer exist or are not used. These include Brick.CanOpen, norlatia.CoBrickWrappers.CatalogManager and its Exceptions namespace, and the ConfigGUI.PreferencesDialog namespace. Those imports break or clutter the build after the namespace reorganisation. The file should compile cleanly against the consolidated namespaces.

The file opens with a block of using directives. Several of them point at namespaces that the wider cleanup is retiring or folding elsewhere. Brick.CanOpen goes away alongside the removal of other Brick.CanOpen.* imports, and CanOpen types are now reached through Belrilor.BrickInterop.CanOpen. The catalog code lives under norlatia.CatalogManager, which this file already imports. So norlatia.CoBrickWrappers.CatalogManager and its Exceptions sub-namespace are probably stale, and the PreferencesDialog import looks unused. Left in place, stale directives either fail to resolve or invite ambiguous type lookups.

I would simply drop those four directives and keep the ones still needed: CoBrickNode, Misc, ConfigGUI, CoBrickWrappers, norlatia.CatalogManager and ComSystem.IODriver.Library. I would not add aliases here, because nothing in this file seems to need disambiguation. I still need to check that no type in the file, such as a catalog exception, resolved only through a removed namespace. The test is simply that the project builds without unresolved or ambiguous type errors.